The interface code compares `statusCode` against the hard-coded literals "200" and "400" in many places. Some places also use redundant casts. Status checks should use one shared definition of these codes across the interface files. That keeps them consistent and makes it easy to change a code in one place.

In this file there are two places where the parsed `resultData` gets its `statusCode` checked before the switch on the interface type. Both use `((JObject)ObjResult)["statusCode"].ToString() == "200"`. The cast is redundant because `ObjResult` is assigned straight from `JObject.Parse`, so it can be indexed directly. The real issue is the bare "200" literal. The same literal, along with "400", is repeated across the sibling interface files. I want all of them to point to the shared `StatusCode` constants in `JGeneral`, so I add that using here and compare against `StatusCode._200`.

I am not adding a local constant or a helper, because the other interface files are moving to the same shared definitions. This is a rename of a literal plus dropping the redundant cast, and nothing more. The comparison is still string equality on `ToString()`, so behaviour stays the same as long as `StatusCode._200` equals "200"; I should confirm that. A test should feed in resultData with statusCode "200" and with some other value, and check which branch runs.